The AI's per-frame firing chance in every piece script sits in a field called `ddd`. That name says nothing about what it holds, so readers of the aiming code and its comments have to work out its meaning each time. The field needs a descriptive name in every piece script, with the comments matching. AI firing behaviour must stay exactly the same.

Today each piece script (King, Rook, Pawn, Queen, Bishop, Pony) declares a private int `ddd`. `Clicked` resets it before its guards: 20 for King, Pawn and Pony, 15 for Rook, Queen and Bishop. The aim state then lets the AI fire when `Random.Range(0, ddd) == 0`, so the chance is 1/ddd per frame. In some scripts the value drops after a delay: to 1 in Rook and Pawn after 0.6 s, to 5 in Bishop after 0.6 s, and to 5 in Pony after 2 s. King and Pawn also fire outright when it equals 1. Comments across these files refer to the field as `ddd`, so the meaning lives in prose rather than in the name.

I'll rename it to `AIfireodds` in all six scripts and update every comment that mentions it, including the King summary and inline comment. I could hoist the field into `Piece` instead, but the starting values differ per piece, so keeping it per class limits this to a pure rename. Every use has to change, including Pony's debug `print` calls. The compiler will flag any I miss. There's no behaviour to test beyond checking that the project builds and the AI still fires as before.